The reflex dialog constructors take the test type through a parameter with the clipped name `testTy`, which reads poorly and does not match the field it fills. Rename it to `testType` in both the intensity selection and warning dialogs, and tidy the intensity label setup, without changing behaviour.

The `ReflexIntensitySelectionDialog` constructor takes `TestType testTy` and stores it with a bare `testType = testTy;`. `ReflexWarninigDialog` does the same, except it already writes `this.testType`. The abbreviated name is the only reason the bare assignment works without qualification. Once I rename the parameter to `testType`, it shadows the field, so the assignment has to become `this.testType = testType;`. Without that, it would assign the parameter to itself and leave the field unset. That silent self-assignment is the real risk here, and I need to get it right in both dialogs.

While I'm in this constructor, I'll also drop the temporary `intensity` string and assign the `String.Format(Resources.str_Intensityofstimulus, stimulusAsText)` result straight to `groupBox1.Text`. The text itself stays the same. Callers that pass the argument by position need no changes, but any named-argument calls using `testTy:` still need a look. A test should construct each dialog and check that the stored test type matches the one passed in.